The playback code in the main dialog is hard to follow because its names do not say what things do. The timer that steps through the calendar day groups is called `refreshTimer`. The button that starts and stops playback is `refreshButton`. The index of the current day group is `activeCellIndex`. The upper bound is `endYearNumeric`, although it limits a group index rather than a year. The flag for the one-time restore after playback is `isLoaded`. Anyone reading or fixing playback has to work out each of these. Playback should behave exactly as it does today, with names that describe its parts.

Today `OnTimerTick` reads `activeCellIndex` and compares it to the number of groups in `calendarRows` and to `endYearNumeric.Value`. While both checks pass, it stops `refreshTimer`, selects rows through `SelectCurrentRows`, and in a finally block bumps the index and restarts the timer. `SelectCurrentRows` selects every group up to the index and the current one, then scrolls the grid to the first row of the current group. `ResetView` stops the timer, resets the button caption from the string table, and, guarded by `!isLoaded`, restores the filter view, calls `SwapAllForward` and commits the model once. The interval setup turns `durationNumeric` seconds into milliseconds for the same timer.

None of this logic is wrong. The problem is that the names describe something else. `refreshTimer` and `refreshButton` sound like a data refresh, not day-by-day playback. `activeCellIndex` suggests a grid cell, but it indexes day groups. `endYearNumeric` is bounded in `SetNumericLimits` by the same min and max as `rangeStartSpinner`, so it is the end of the playback range, not a year. `isLoaded` reads as "the data is loaded", but `ResetView` uses it to mean "playback has already been stopped and the view written back". Probably it is cleared wherever playback starts, so that site needs checking when I rename it.

So I will rename rather than restructure. Each field or control gets a name that matches its role in playback. The same pass renames the neighbouring fields and controls in the form's field list and designer file, because many of them have the same mismatch. I deliberately leave every comparison, the try/finally ordering and the string table lookup untouched. Mixing a behaviour change into a rename would make both harder to review. The strict `<` comparisons against the group count and the end value stay exactly as they are.

Renames here cannot stop at this file. The fields are declared in the partial class, and the timer, button and numeric are created and wired in the designer code. That includes the timer's Tick hookup to `OnTimerTick` and the button's Click handler. Every one of those references must change together, or the build breaks. Code that sets the start value of the index or clears the stop flag when playback begins also has to follow. Layout saving and attribute defaults in the other partial files touch controls that are renamed in the same pass, and I need to keep their mapping to the existing `layout` settings keys unchanged so saved user layouts still load.

Since behaviour should be identical, a test should pin down the observable playback. The timer interval equals the duration in seconds times 1000, rounded. Ticks advance one group at a time and stop once the index reaches either the group count or the range end value. `ResetView` restores the filter view and commits the model only on the first reset after a run, not on later ones. Setting limits should still move the end value to the new maximum.